The Harmony patches in the AnotherGeerRecipe and AnothercogwheelRecipe code are hard to read because they are full of redundant casts. Instances are cast to object before being wrapped in a Traverse, and the temporary item stack is cast back to its base OcItemStack type before TryTakeAll is called and before IsEmpty is read. I want these casts gone so the patches read like normal hand-written C#. Crafting-list behaviour and the cloned cogwheel recipe must stay exactly the same.

Right now the Prefix in AnotherGeerRecipe builds Traverse objects from __instance and ___cellList, each cast to object first. It then creates an OcItemStack_Temporary, casts it to OcItemStack to pass to ocItemUiCell.stack.TryTakeAll, and casts it again to read IsEmpty. In AnothercogwheelRecipe the Start logic clones item 2451 and wraps the clone and SingletonMonoBehaviour<OcItemDataMng>.Inst in Traverse the same way, cast to object first. None of these casts change what the code does. They only add noise around logic that is already subtle: the -1 category rule, the cell list growing by one, and the craftBenchMap lookup that assumes the map already exists.

I am removing the casts rather than restructuring anything. The Traverse constructor probably takes an object, so passing the reference directly binds to the same overload. I should check that Harmony's Traverse has no generic or typed overload that a non-object argument would pick instead, since that would change which type reflection walks. OcItemStack_Temporary is presumably a subclass of OcItemStack, so the upcast is implicit and TryTakeAll still receives the same instance. Reading IsEmpty through the derived reference only behaves differently if the subclass hides that member with new instead of overriding it. I need to confirm that before relying on it, because the RequestRefreshLooks call depends on that check.

No other code needs to change. Comments, field names such as "Category", "list", "materialA_Id" and "craftBenchMap", and the control flow all stay as they are. For verification, the build should succeed. In game, the recipe list should still show the extra entry with the correct craft count for player crafting and 1 otherwise. The cloned cogwheel recipe should still use material 713 while the original item 2451 keeps its material.